When the run engine's maintenance pass throws, the loop retries it immediately. A pass that keeps failing then spins, hammering its dependencies and flooding the log with warnings. A failed pass should wait the normal maintenance interval before it is tried again.

Right now the loop awaits MaintainAsync and then Task.Delay(MaintenanceInterval, _services.Time, ct) inside the same try. When MaintainAsync throws, the delay is skipped. The general catch logs "The run engine's maintenance pass failed" and the loop goes straight round again. The comment even records this immediate retry as the intended behaviour. A persistent fault, such as an unavailable store, turns this into a tight loop of failures and log noise. I want the same cadence on failure as on success, so I am adding the same delay inside the catch and rewriting the comment to match. I considered a backoff scheme, but it adds state and is not needed to stop the spin. Moving the delay into a finally would also run it on the cancellation path, which I don't want.

There is one edge case. If ct is cancelled during the delay in the catch, the OperationCanceledException is thrown from inside the catch block. The try's other handlers will not catch it, so it leaves the loop. I need to check that this path ends shutdown cleanly, the same way the cancellation handler does. A test with a controllable time provider should make MaintainAsync fail. It should then assert that no second attempt happens until MaintenanceInterval has elapsed, and that the attempt does happen once it has.